Several BudgetManageLib test classes each carry their own private helper to build the workflow engine's form XML (XForm/FormData/table/fields), and some build the document inline. The copies drift and clutter the tests. I want one shared way to build that form from a table name and its field XML, usable from every test.

Right now the income-apply tests have a Form(updateFlag) that hard-codes Budget_IncomeApply. The expense tests have a generic static Form(table, fields). The adjust tests wrap their own LoadXml. The plan test builds an XmlDocument inline. All of them produce the same shape, an XForm root with FormData around one table element. The shared TestDatabase helper is already passed into every test, so it is the natural place for this. Putting the generic table-plus-fields builder there as an instance method Form(table, fields) means callers just write db.Form(...). The alternative is a separate static utility class, but that would add a file for a single method.

The adjust tests keep a thin local Form(db, otherMatterTaskID, needUpdate) that delegates to the shared one. That keeps their call sites readable. The fields string is concatenated raw, so callers still supply well-formed element XML. Tests should keep asserting the same DoCustomBusiness and BeforeStepApproved outcomes as before. The test file with the shared helper needs System.Xml, and the callers that no longer use XmlDocument directly can drop that import.